The ZwCAD plugins still name things after AutoCAD. This file aliases the ZwCAD Application class as "Acad", and that name appears in every document lookup and system-variable read. Another project uses "Acad" as an alias for a different thing, the whole ZwSoft.ZwCAD namespace. Anyone reading this code has to stop and work out what "Acad" points to. We want the aliases to say plainly that they refer to ZwCAD types and to mean the same thing wherever they appear. Nothing should change for users. This is a readability cleanup only.

In this file, `Acad` aliases `ZwSoft.ZwCAD.ApplicationServices.Application`. Five places use it. DrawRebar gets the active document through it and reads DIMSCALE and INSUNITS. czymodel and IsInLayoutPaper also get `MdiActiveDocument` through it. The alias works, but it suggests AutoCAD's API, and elsewhere in the solution `Acad` stands for the namespace rather than the class, so the same name means two things. I'll rename it here to `ZwApp`. That says what it points to and can't be mistaken for the unaliased `Application` from System.Windows, which matters because this file also uses WPF imaging types. Spelling out the fully qualified name at each call would be noisier, and I'd rather not lean on plain `Application` when WPF namespaces are nearby.

The job is a straight rename. Every `Acad.` in this file has to become `ZwApp.`, or it won't compile. Nothing else in these methods changes. The insunits conversion and its `Convert.ToUInt16` comment stay exactly as they are, and so do the DIMSCALE read and the TileMode check. In the other projects I'm doing the matching alias cleanup: `Acad` becomes `Zw` where it is the namespace alias, the `Colours` alias becomes `Color`, the redundant `Gat` geometry and `Gext` graphics-interface aliases go, and `ZwWinForms` becomes `WinForms`. Before finishing I'll still check that no other file in this project uses an `Acad` alias.

Behaviour doesn't change, so a build is the main check. A quick manual run of the rebar command in model space and in a layout would confirm that DIMSCALE and INSUNITS are still read and that czymodel still reports TileMode correctly.